When the server stops, its pending accept completes with a socket error, and the accept handler still pulls a pooled read/write args and tries to start receiving on a socket that does not exist. Stopping should end the accept path quietly, without touching the pool or the socket.

ProcessAccept assumes every completed accept succeeded. It pops a SocketAsyncEventArgs from mReadWritePool, puts e.AcceptSocket on the ExchangeClient token, and calls e.AcceptSocket.ReceiveAsync. Closing the listening socket in Stop makes the outstanding accept complete with SocketError other than Success. AcceptSocket is then probably null or unusable, so the receive fails, and the popped args may never go back to the pool. The fix is to check e.SocketError first and return before anything is popped. I am not re-posting the accept on error, because after Stop there is nothing to listen on. A transient accept failure while running would also stop accepting, and I still need to look at whether that case matters here.

Separately, SafeLog moves into the Game namespace, so the using becomes using static Game.SafeLog, matching the other file. A test should stop a listening server that has no clients and check that nothing throws and the pool count is unchanged.